The derived AllInheritedFeatures association on a class loops forever when it is evaluated on the package's default superclass itself. That class has no explicit superclass, so the derivation falls back to the default superclass, which is the same class, and evaluation never ends. Any model that asks the default superclass for its inherited features needs to get a normal result instead of hanging or overflowing.

Right now the Eco.DerivationOCL tagged value on AllInheritedFeatures does two things. When self.superClass is empty, it returns allFeatures unioned with self.OwningPackage.DefaultSuperClass.allInheritedFeatures. Otherwise it unions allFeatures with the explicit superclass's allInheritedFeatures. For the package's DefaultSuperClass, superClass is probably empty. In that case the fallback points back to the same class, so the derivation depends on itself and recurses without end. Ordinary classes still reach that class at the root, so they are hit as well.

The fix is to break the cycle inside the OCL. In the empty-superclass branch I add a nested check: if DefaultSuperClass <> self, keep the union, otherwise return only allFeatures. The explicit-superclass branch stays as it is. I am putting the guard at the point where the self-reference happens, so I don't need to change how the default superclass is set up.

There are edge cases I am not covering. One is a package whose DefaultSuperClass is empty; the navigation there probably evaluates to null or an empty result, and I still need to check that. Another is a cycle that runs through explicit superclasses. This guard does not address either one.

The tagged value is in generated code, so the same OCL has to be updated in the model too, or the next regeneration will undo the change. A test should do two things. First, evaluate AllInheritedFeatures on the default superclass and confirm it finishes and equals its own features. Second, confirm that a class with no superclass still includes the default superclass's features.